Two model instances deserialized from identical JSON are reported as unequal when the payload carries properties the model does not declare. The extra properties are only ever compared by reference. Equality and hashing should treat matching extension data as equal, so that sets, dictionaries and change detection work on these models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects with the same unknown fields therefore never match. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is the default identity hash, so equal objects can land in different buckets. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison and hashing that agree with each other, and I don't need a custom dictionary walk. DeepEquals handles null on either side. I keep the existing null guard on `AdditionalProperties` in the hash. I still need to check that `_jsonExtensionData` is a JToken type such as JObject and that it is non-null whenever that guard passes.

The same pattern appears in every model class under this namespace, so I'm updating all of them the same way. Tests should check that two objects deserialized from the same JSON with extra fields are equal and have equal hash codes. They should also check that objects whose extra fields differ are unequal, and that objects with no extra fields still compare equal.